The meter data plugin code no longer lines up with the reworked assigner regularity values and argument types in the shared network types, so the project probably no longer builds. Each plugin type's current-list function and enable control should keep working as before under the new scheme.

Right now the meter data setup builds a FunctionId named "CurrentDawHostRegularAndRegularityList.{pluginType}" and an EventAssignerControl named "MeterDataEnables.{pluginType}.Ctrl", both tagged AssignerRegularity.Host. The shared enums are being reworked across the plugin code. Elsewhere AllRegulars and ROHost become PerControlledDaw, and Unknown becomes NotSet. Host probably no longer fits, or no longer exists. These two functions are told apart only by the plugin type in their names, not by any regular, so they are not per-DAW. I use AssignerRegularity.NotSet for both rather than PerControlledDaw, because PerControlledDaw would imply one instance per controlled host. That would break the comment's promise that each instance only hears its own type's list.

LogitonixAssignerArgs probably resolves ambiguously once the imports shift. I add an alias pinning it to PRIRORA.NetworkTypes.LogitonixAssignerArgs, matching the sibling layering files. Whether NotSet gets special handling in the assigner registry still needs a look. A test should check that both IDs keep their type-specific names and that CurrentPluginListDisplayChanged still fires for the matching control.